The startup code in ApplicationStart still refers to the game's types by their old prefixed names: NNhhResourceManager, NNhhUpdateManager, NNhhUnityUtils, NNhhGameNetWork, NNhhSoundManager, NhModulesLoader, NNhhResourcePath and the rest. The project is dropping the NNhh/Nh prefix everywhere, and those classes are being renamed to plain names such as ResourceManager, UpdateManager and UnityUtils. ApplicationStart has to use the new names so the project keeps compiling and starts up exactly as before. Startup order, the version request, retries, module loading and shutdown cleanup should not change, and no behaviour should change at all.

ApplicationStart is the entry MonoBehaviour. In Awake it attaches the don't-destroy and action-mono components and sets the resource manager's debug flag. Its start coroutine requests HTTP info and then runs the update manager's Load with OnUpdateFinish as the callback, and OnUpdateFinish starts the modules. Update ticks the sound manager every frame and gates the network update so it runs at most once per rendered frame. OnDestroy and OnApplicationQuit stop config deserialization, destroy the modules and clear the network. RequestHttpInfo reads version.txt from the stream path, builds an encrypted post, and retries every second until the server answers without error. All of these calls go through types carrying the NNhh or Nh prefix.

The other files show the rename is project-wide. Tests now call UnityUtils.EncryptString, ResourceManager.Instance, ABFileLoader, AssetBundleLoader and UpdateManager.Instance. The World test harness resets Singleton<>, LayerManager and UIModelManager. UpdateManager now exists as its own class in a Soldevio.Resource namespace. Once the old names are gone, every reference in ApplicationStart breaks the build, so this file has to follow.

The cheapest option is to leave the old names as type aliases or thin wrapper classes and not touch this file. I don't want that. Having two names for every type is exactly the clutter the rename removes, and the tests already refer to the new names directly. So I'll replace each reference one for one: LiveAndDontDestroy, ActionMono, ResourceManager.isDebug, UpdateManager.Instance.Load, ModulesLoader.Instance, UnSerialConfig.Instance, GameNetWork.Instance, UnityUtils.bQuitApp and the UnityUtils helpers, SoundManager.Instance, and ResourcePath. The call order, arguments, comments and control flow all stay as they are.

There are a few edge cases to check. UpdateManager now sits in the Soldevio.Resource namespace, and the others probably moved into namespaces as well. ApplicationStart needs the right using directives, and the file header isn't covered here, so that still needs a look. Short names like ResourceManager, SoundManager, UpdateManager and Singleton are common enough that a plugin or another namespace may define the same name. In that case references become ambiguous or quietly bind to the wrong type, so I should check for clashes, especially with AddComponent<ActionMono> and LiveAndDontDestroy. UpdateParmsData, BuglyAgent and BuglyInit keep their names, and so does ModulesLoader's DestroyModels method. Only type names change, not members.

Anything else that still names the prefixed types has to change at the same time. That covers scenes and prefabs that reference the components by script. Unity tracks components by GUID, so renaming a file together with its class should keep the links, but a class renamed without its file would lose them. It also covers Lua or reflection code that looks types up by string name. The reflection in World shows lookups by type, and any string-based lookups elsewhere probably still need checking.

For tests, the existing harness already resets static state through the new names. What should be pinned down is that startup still behaves the same. With the HTTP request mocked, isDebugLoad should reach ResourceManager.isDebug, UpdateManager.Load should run and call OnUpdateFinish, and that in turn should start the modules. Quitting should set UnityUtils.bQuitApp and clear the network. The resource tests already cover the renamed loader, ref-count and force-unload paths, so they should pass unchanged apart from the new names.